Saving or loading a device configuration as XML can leave the file open when something fails partway, for example when deserializing a malformed file or when serialization throws. The file stays locked until the garbage collector runs. Whatever goes wrong, the file should always be released.

In the save path, a StreamWriter is opened on SaveLoadPath, the IQDevice is serialized, and then Close is called. The load path does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, the surrounding catch reports the error, but Close is never reached, so the file handle leaks and the file stays locked. A retry or another program may then fail to open it. I'll declare both the writer and the reader with a using declaration so they are disposed when the try block exits, however it exits. That is shorter than adding a finally with a null check, and it keeps the existing structure.

The explicit Close calls can stay, because disposing an already closed stream does nothing. When SaveLoadPath is null, the constructor still throws before anything is opened, and the catch still reports it. Submit and the other validation that runs after loading still reach the catch as before. The loader for the other settings file gets the same treatment, and its doc comment needs updating. A test could load a malformed file and then check that the file can be opened for writing.